The main window's shortcut strip has no way to reach the credits screen. Staff who handle customer credit (customers allowed to buy on credit, their payments and balances) must get to it without detours. Please add a "Créditos" button to the top access bar of the main form that opens that screen.

Right now the main form's designer builds a FlowLayoutPanel named panelAccesos, 40 pixels tall with 4 pixels of padding, above the remisiones tabs and the status strip. Nothing is added to it, so the bar is empty. The credits screen, frmCreditos, probably leans on the new customer picker, frmClientes in credit-only mode, and on the branch and payment-method catalogues. The user still has no entry point to it.

I'm putting a plain Button, btnCreditos, in the designer and adding it to panelAccesos. Its text is "Créditos" and AutoSize is on, so the flow panel places it and I don't have to hard-code a location or size. A menu strip would also work, but the panel already exists as the shortcut bar and more buttons can line up there later. I declare the field next to the others and wire Click to btnCreditos_Click in the code-behind. That handler shows a new frmCreditos owned by the main form, non-modal, so the remisiones tabs stay usable. A test should check that clicking the button opens one frmCreditos owned by this form. It should also check that the button fits inside the 40-pixel bar.